The order-processing service does not build. Its code is spread over several source files, but each file declares the service class as if it were the only definition. The public entry points also forward to internal helpers by names that don't match the helpers that actually exist. Some operations, such as deleting a recipe detail, are defined twice with the same signature. I need the service to compile again as one coherent class, with every public operation wired to the real implementation, so the order and service controllers work again.

Right now the facade file declares `OrderIslemSvc : OrderBaseSvc, IOrderIslemSvc` as a plain class. At least two other files declare the same class the same way. One of them holds `TalepOlusturAsync` and friends, and another holds `OrderApply` and related helpers. In C# that is a duplicate type definition, so nothing compiles. The fix for that part is mechanical: every declaration gets the `partial` modifier so the compiler merges them into one type. Merging into a single giant file would also work, but the split looks deliberate by topic, and `partial` keeps it.

Once the class merges, the facade's one-line forwarders break. `PatientOrderDetailsApply` calls `OrderAyrintiUygula`, `RequestAction` calls `KullaniciIstekleri`, `Finished` calls `OrderTemizle`, and `CreateStockRequest` calls `OrderDepoIstegiOlustur`. The same goes for `OrderHastaYeniBasvuru`, `OrderUrunDozEkle`, `HizmetListesi`, `OzelGecmis`, `OrderStoktanUrunEkle`, `OrderTedaviListesi`, `OrderDetaySil`, `OrderSil` and `OrderUygulamaAyrintiGetir`. None of these match the helpers the partial files actually define. `OrderApply` and `TalepOlusturAsync` are clearly there. For the others I point each forwarder at what is probably the implementation: `SetOrderState`, `PrescriptionDetailUpdateFinish`, `OrderNewRegistration`, `AddDoseRequest`, `GetServisList`, `GetAllVitalSignsTreatmentsAsync`, `AddItemsFromStock`, `GetAllTreatmentsAsync`, `RecipeDetailDelete`, `SilAsync` and `GetApplyDetail`. I still need to check that each one exists with a matching parameter and return type. I could rename the helpers to the old names instead, but the helpers are the real logic and may have other callers. Changing only the thin forwarders is the smaller edit.

Merging also exposes member clashes. One partial file defines its own `DeleteDetail(int recipeDetailId)`, which collides with the facade's `DeleteDetail` that forwards to `RecipeDetailDelete`. That copy goes, and the facade stays the single public entry. I'm assuming the delete logic lives on in `RecipeDetailDelete`, and that needs confirming. The same file-level cleanup removes `GetPatientOrderList` and `OrderListUpdate` from the `OrderApply` file. They probably duplicate members defined elsewhere in the merged class, and I'll verify that before deleting them. `OrderListUpdate` reads `OrderDcStopYapilabilirMi` and `_okMesaji`, so if it is still needed, whichever copy remains must still reach those.

One call site changes shape. `OrderKopyala(ref orderCheckResult, entry, baseOrder)` becomes a four-argument call with a trailing `null`. That implies the surviving `OrderKopyala` now takes a fourth parameter, and I'll check what passing `null` means there. Using directives that no longer resolve or aren't used get dropped, such as `Exceptions`, `Model.Enum` and `Utils.SiparisUtils` here, plus several in the sibling files. Leftover usings pointing at namespaces that may not exist would be one more build error.

The `IOrderIslemSvc` contract also needs a proper definition. It should list exactly the public operations the controllers call: `NewRegistration`, `Delete`, `AddDose`, `DeleteDetail`, the patient order list and detail queries, apply/cancel, `RequestAction`, `Finished` and so on. The facade's signatures must match it. The interface file refers to `Task`, `IEnumerable` and `DateTime` without System usings, so it probably relies on implicit usings. That is worth confirming.

For verification, the first check is that the project compiles, with no duplicate-member or missing-method errors. Beyond that, a test per facade method should confirm it reaches the intended helper. `DeleteDetail` and `Delete` deserve the closest look because their duplicate implementations go away. `CreateStockRequest` matters too because the forwarder target changes, and `Finished` because `OrderTemizle` and `PrescriptionDetailUpdateFinish` suggest different behaviour. A test around the copy path should pin down that passing `null` as the new `OrderKopyala` argument gives the same result as before.